The switch-module view models read the channel and common back from the device through throwaway locals before assigning them to ActiveChannel and ActiveCommon. One refresh method even reuses a variable named "channel" to hold the common number. This clutter makes the read-back logic harder to follow. Tidy it so each readback goes straight into its property, with no change in behaviour.

In this view model, the channel-switch and common-switch handlers both follow the same pattern. They await ChangeModuleChannelAsync or ChangeModuleCommonAsync, then await GetModuleChannelAsync or GetModuleCommonAsync into a local int, then copy that int into ActiveChannel or ActiveCommon. RefreshAsync does the same twice. The locals add nothing. Assigning the awaited result directly to the property does the same thing: the property setter still runs only after the await completes. If the get call throws, the property is never set and the existing catch handles it, exactly as before. The order of operations does not change either. The read-back still happens after the change call, so the display keeps showing what the device reports.

I'm applying the same simplification across the sibling view models so they stay consistent. In the one that calls the Get methods with CancellationToken.None, I also replace the `catch (Exception exception)` plus `_ = exception` discard with a bare `catch (Exception)`. In the module view model, RefreshAsync reuses `channel` for the common value, which is misleading, and direct assignment removes that too. No new tests are needed beyond the existing ones. Those should still confirm that a successful switch sets the read-back value, and that a failing readback leaves the failure handling unchanged.